The hero recruit window's code is hard to follow because many of its local variables have cryptic or misleading names such as rec, fri, da, re, he, rm, temp and OneDiaTen. OneDiaTen, for example, actually holds the diamond icon under the friend-point cost. The recruit-base lookups for costs and vouchers, the hero filter loop, the card shuffle and the purple-hero display should all read clearly, so that someone maintaining recruiting can tell at a glance which record or object each variable holds. Behaviour must stay exactly the same.

The window's setup reads three recruit-base records to fill m_tenUse, m_oneUse and m_Friend. Their locals are named rec, oneRec and fri. Only oneRec says what it is. rec is the ten-pull record, id 3, and fri is the friend-point record, id 33. IsHaveVouchers does the same thing with da, re and fri for ids 20, 30 and 31, which feed VouchersID, VochersID_Ten and VochersID_Friend. A reader has to trace each name to its assignment to learn which one is which. I want the names to carry that meaning: tenRec and friendRec in setup, and oneVoucherRec, tenVoucherRec and friendVoucherRec in the voucher check. Each name pairs with the field it fills.

The other places are smaller. In the hero-name filter, he becomes hero. In the shuffle, rm becomes random. The purple-hero method builds an NGTRecruitHero called temp, sets its tid and status, and passes it to ShowPurPleInfo. I am renaming it purpleHero. The shuffle keeps its own temp, because that one really is a swap temporary, and the two live in different methods, so neither touches the other. The diamond-icon lookup under friendPoint is named OneDiaTen, which points to the one- or ten-pull buttons when it is actually the friend one. It becomes friendDia, to sit beside oneDia and TenDia.

I am keeping this to local renames and not touching the fields. Fields like VochersID_Ten and m_Friend are misspelled or terse too, but they may be read from other classes or wired up in the inspector. Renaming them would widen the change and risk breaking things that the compiler would not flag. Locals are fully contained in their methods, so renaming them carries no such risk. The same caution applies to strings used by name. In the related HeroInfo tidy, the EventDelegate local becomes continueDelegate, but the methodName string "continiuShow" has to stay exactly as it is. NGUI resolves it by name, and the comment there warns about this.

Renaming changes no behaviour, but I still need to be careful. If OneDiaTen is used later in the same method, every later reference has to follow, or the file will not compile. I need to look through the rest of that method for those references. I also need to check that none of the new names collides with another local or parameter in the same scope. The most likely collisions are a second hero in the loop's method or a random elsewhere in the shuffle method. A lowercase local named random should not clash with UnityEngine.Random or System.Random, since those are type names.

The existing comments describe real quirks. A failed TryParse leaves a cost at 0, and a new System.Random per call can repeat orders within the same tick. This rename does not address either one. They deserve their own change rather than being mixed into a cleanup whose point is to show no behavioural difference.

For checking, the main thing is that the project builds and the window behaves as before. The one-pull, ten-pull and friend-point costs should parse from records 2, 3 and 33. The voucher ids should come from 20, 30 and 31. The shuffle should still produce a permutation of the same cards. The first purple hero since IsShowTips was reset should get status 1 and later ones 0. The friend-point icon should still respond to the voucher state the same way. A test around the shuffle, asserting that the output is a permutation of the input, is cheap and pins that behaviour down.